Model objects that carry extra, unmapped JSON fields never compare equal unless they share the very same extra-fields object. Two instances deserialized from identical JSON come out unequal and hash differently. Equality and hashing should reflect the actual content of those extra fields.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So any two separately built objects with extra fields differ, even when every typed property and every extra value matches. That breaks dictionary lookups, set membership and test assertions. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent without writing a custom walk over the tokens.

I'll keep the existing `AdditionalProperties != null` guard in the hash. Both-null extension data should still compare equal under `DeepEquals`, though I should confirm the comparer's handling of null. The comment about the hash scheme goes. The other model classes use the same pattern and need the identical change. Tests should check three things: equal JSON with unknown fields yields equal objects with equal hashes, a differing extra value makes them unequal, and instances with no extras still compare equal.